In the MILAVIK interface's SummarizedInfo override, the local holding the inherited level is called `_info`. That underscore-prefixed name looks like a field, and it hides that the value comes from the base class. Please rename it so the precedence logic reads clearly, with no change in behaviour.

The getter reads base.SummarizedInfo into a local named `_info`. If that level is below ALARM, it checks the alarm flags, starting with InputsAlarmActivation, and then the warning flags, including SecondaryBordersCheckState equal to OUT_OF_BODER_WARNING. If none of them is set, or if the base level is already ALARM or higher, it returns the local unchanged. The underscore prefix usually marks a private field, so a reader can mistake the local for class state. It also gives no hint that this is the inherited level the comment talks about. I'll rename it to baseInfo, which matches both the comment and base.SummarizedInfo.

This is a rename only. The comparison against ALARM, the order of the flag checks and both returns of the local stay as they are, and each use of the local gets the new name. The local is scoped to this getter, so no other code needs to change. I leave the OUT_OF_BODER_WARNING spelling alone because it is an enum member used elsewhere. Existing tests on the summarized level should still pass: a base level at ALARM or above is returned as is, an input alarm beats a warning, and with no flags set the base level comes back.